The survey branch display model misreads stored branch actions. When an action has no stored branch type, it is shown as skip logic. The branch editor, though, treats such an action as a forward branch to a specific question. Relative branches ("+N" offsets) are not recognised by the type the editor saves, so the offset gets looked up as a question id. Conditions are also classified against the wrong syntax type. The display should match what the branch editor stores and shows.

The constructor reads the question value as an int and then works out the branching type. It reads the BranchingType property, defaults to SkipLogic when that is null, and treats the action as relative only when the parsed enum is AdvancedBranching. That pairing is probably wrong. The editor appears to store the kind of branch under BranchToType, with ForwardAbsolute and ForwardRelative as the meaningful values. So a relative branch saved by the editor is never detected here, and its offset is resolved as a question id. An action with no stored type falls back to SkipLogic, while the editor presents it as a branch to a question.

I'll read BranchToType instead and default to ForwardAbsolute. Relative display ("+" plus the offset) should trigger on ForwardRelative. Enum.Parse still throws on an unknown name, and I'm keeping that, since the comment documents it. I'm not trying to map the old property as well. Mixing two sources would hide which one governs. Whether older data only carries BranchingType still needs a look. The local name isAdvancedBranching stays, and I'll update the comment to say "relative".

In the condition block, the code compares the raw condition.SyntaxType against an entities-level Classic value, while the property it just assigned is the API enum. I'll compare the converted SyntaxType against SkipLogicSyntaxType.Normal, so Conditions are kept for normal syntax and the text is kept otherwise. A test should pin down four cases: a missing BranchToType yields a question-name lookup, ForwardRelative with 3 yields "+3", an unknown type name throws, and a Normal-syntax condition fills Conditions and leaves Syntax null.